The game no longer builds against the newer XNA Framework, version 4.0, which the project is being moved to. This file still sets individual sampler and render-state flags on the graphics device and imports a GamerServices namespace that isn't needed. Models should keep tiling their textures, and meshes should still be depth-sorted correctly after SpriteBatch draws.

Right now the setup code wraps texture coordinates by assigning AddressU and AddressV on SamplerStates[0]. Before drawing meshes, it sets RenderState.DepthBufferEnable to true and AlphaTestEnable to false to undo what SpriteBatch does. XNA 4.0 dropped the mutable RenderState and made sampler states immutable objects, so none of this compiles. I replace the sampler assignment with the built-in SamplerState.LinearWrap and the render-state lines with DepthStencilState.Default. Building custom state objects would be possible, but the stock ones cover exactly what the comments ask for. LinearWrap also fixes linear filtering, which is probably fine but worth checking visually. There is no direct DepthStencilState replacement for the alpha-test flag, so it simply goes. Whether any mesh relied on it being off needs a look.

The GamerServices import is unused here and goes, as it does across the other files in this migration. Those files also pick up renamed enum values such as Action.State.Idle and Node-typed scene-graph children. A test should render a model with UVs outside 0..1 and confirm the texture tiles. It should also draw a mesh after a SpriteBatch pass and confirm its back faces are hidden by depth testing.